When a constraint is altered, the generated DDL drops information. If only the index owner or only the index name of a unique or primary key constraint changes, no USING INDEX clause is written. State clauses such as DEFERRABLE are also skipped whenever the constraint name slot holds no array, for example for unnamed constraints. The generated statements should reflect every such change.

Two conditions in the constraint script generation are too strict. The state clauses (deferrable and the related ones) are emitted only when both m_constraintTypeClause.ValuseAsArray and m_constraintClause.ValuseAsArray are non-null. The comment says this leaves unnamed constraints, and generated ones in clause-only mode, with no state clauses, so DEFERRABLE and similar settings silently disappear from the output. The type slot alone decides whether there is a clause to attach state to, so I'll gate on that only. Whether the state clauses then render correctly without a name clause still needs a look at how the arrays are joined later.

For UniqueConstraint and PrimaryKeyConstraint, USING INDEX is written only when owner and name both differ from the original. A change to just one of them, such as a new index in the same schema, is lost. That should be an OR of the two differences, still guarded by !usingIndexWrong.

Tests should cover an unnamed deferrable constraint producing its state clause. They should also check that changing only the index name, or only the index owner, produces USING INDEX with the qualified name. An unchanged index, or a disabling case, should still produce no USING INDEX clause.